The undo action types and beam cache modes are getting clearer names, but this code still uses the old undo type for creation records made on the background loading thread. It should use the new name and behave as before: those records stay out of the user's undo history.

Today a CreationUndoAction is registered with UndoManagerBase.Instance.AddUndoAction in two places. One is near the constructor. The other is in the rebuild path, just before backups.Clear(). In both, the type is UndoActionType.Command on the main thread and UndoActionType.NonUndoable when BackgroundLoading.IsBackgroundLoadingThread is true. The comments explain why: a background text save can run while the user saves, and the main thread may be inside the undo system at that moment. The beam cache modes are being renamed in the same pass (Off becomes Disabled, ReadWrite becomes ReadAndWrite). The undo type for background work is probably being renamed to Transparent in the same way.

I will keep the thread check and the Command branch exactly as they are and only switch the background branch to Transparent. I still need to confirm that Transparent means what NonUndoable meant, and whether NonUndoable remains anywhere. I also need to find every other caller of the old value. The comments still say "non-undoable". That still describes the intent, so they can stay.

A test should check two things. An action created on the background loading thread must be recorded as Transparent and must not appear as an undo step. The same action created on the main thread must still be a Command.